The generic client factory hands back each service client through a general-purpose type-conversion call that is meant for convertible values like numbers and strings, not for service client objects. It works only because the requested type matches the object exactly, so the code misleads readers and adds conversion overhead for nothing. Each branch also keeps a throwaway HTTP client variable with unclear names. I want the factory to return the same client instances, aimed at the same base URLs, but in a direct and readable way with no conversion machinery. Callers should see no change in behaviour.

Today each case of the switch over ServiceType builds a client, such as AccountClient with a binding and EndpointAddress, or CoinsClient, ExchangeClient, WalletsClient, NotificationClient, SupportClient and ReferralClient with an HttpClient. It then passes the result through Convert.ChangeType with the client's own concrete type and casts the returned object to T. None of these clients is probably IConvertible, so ChangeType only succeeds through its shortcut that returns the value unchanged when its runtime type equals the target type. The call does no real conversion. It just obscures a plain cast and would throw confusingly if someone later passed a base type or interface as the target. The HTTP branches also create locals named ff, ff1, ff2, ffw, ffws and ffwr whose only job is to be passed straight into a constructor.

The honest way to turn a concrete object into an open generic T is a cast through object, (T)(object)new X(...). The compiler accepts that for an unconstrained T, and it states the real intent: the caller asked for this type, and the cast fails if they asked wrong. I could add a constraint on T or make the method non-generic, but that would change the signature and every call site. A cast through object keeps the public shape as it is. Inlining the HttpClient construction into each constructor call removes the meaningless locals without changing which base address each client gets.

Behaviour should stay the same. When T matches the case, the same instance comes back. When T does not match, an InvalidCastException still surfaces, now from the cast instead of from the outer cast on ChangeType's result. A ServiceType with no matching case still leaves client at whatever it was set to before the switch. I should check whether any caller requests an interface or base type for T. That would work with the new cast, and it also worked before, because ChangeType always targeted the concrete type and only the outer cast involved T, so it would count as neither an improvement nor a regression.

A test should call the factory for every ServiceType with its matching client type and check two things: the returned object is of that type, and it is configured with the expected address. Another case should ask for a mismatched T and expect an InvalidCastException.